Several UI animation controllers (the leader icon, the first-unit selector, unit badges, the slate) turn degrees into radians with a bare literal, 0.0174532924f. The literal is opaque and needs a comment to explain it. The code should state its intent directly, and the animations must behave exactly as they do now.

In UnitViewLeaderIconController the pulse computes t as the sine of 180f times animationTimer over animationTime, times 0.0174532924f. That gives half a sine period, so t rises from 0 to 1 and falls back to 0. The value of t drives the mask alpha and a scale lerp from 1 to 1.4. The magic number is only there to convert degrees to radians, and the comment has to say so. Unity's Mathf.Deg2Rad is that same conversion factor, so using it should make the comment clause unnecessary without changing the maths.

I'm choosing the named constant over rewriting the expression as Mathf.PI times the ratio. That keeps the degree-based reading the comments rely on, and it keeps the edit mechanical. The same literal appears in SelectFirstUnitViewController, UnitBadgeItemController and SlateController, including the Cos easing, so those all change the same way. A test should probably sample t at zero, the midpoint and the end, and confirm the values match the old results.